The IO-Link identification command misspells "cycle" as "cylce" throughout its handling of the minimum and master cycle times: in the variable-index constants, the response sub-index constants, the constructor parameter names and the inline comments. This makes the code harder to search and read, and anyone passing those constructor arguments by name has to copy the typo. Please correct the spelling everywhere in this command. Parsing behaviour must not change: the same variables get filled from the same response bytes and formatted the same way.

The command keeps two groups of constants. The first maps variable slots, where CVARIOLINKMINCYLCETIME is 5 and CVARIOLINKMASTERCYLCETIME is 6. The second gives byte offsets in the response, where CSUBINDEX_IOLINKMASTERCYLCETIME is 1 and CSUBINDEX_IOLINKMINCYLCETIME is 2. The constructor takes variolinkmincylcetime and variolinkmastercylcetime and passes them straight to the base constructor. During parsing, each slot is looked up with GetObject. If an object comes back, the code reads the byte at the matching offset, keeps the low six bits with & 0x3F, divides by 10f and stores the result as a "0.0" string. All of this works. The only problem is the spelling "CYLCE", which is also repeated in the section comments.

I am fixing only the name, not adding aliases or leaving the old constants beside the new ones. The constants are private, so nothing outside this class can depend on them. Renaming them together with their uses is safe as long as every reference is changed in the same step. Keeping both spellings would just carry the typo forward. I am leaving the values alone: 5 and 6 for the slots, 1 and 2 for the offsets. The master/min offset assignment and the 0x3F masking also stay as they are. Changing any of those would be a behavioural change and does not belong in a rename.

The constructor parameters are the one part that can be seen from outside. Positional callers are unaffected. But C# lets callers use named arguments, so any call written as variolinkmincylcetime: … would stop compiling once the parameter is renamed. This file is the only code that changes, so I still need to check the project for named-argument calls to this constructor. If the API is consumed from outside the project, the rename should be mentioned as source-breaking for named arguments. Binary compatibility should probably be unaffected, because parameter names do not take part in overload resolution at run time.

The comments "// IOLINKMINCYLCETIME" and "// IOLINKMASTERCYLCETIME" need the same fix, so searching for the corrected name finds both the constant and its parsing block. The explanatory comment about the low six bits and tenths can stay as it is, because it describes behaviour rather than the name. I also want to scan the file for any other place where "CYLCE" appears, such as doc comments, so the old spelling does not survive anywhere.

A rename should leave output identical, so a test should pin down the current behaviour rather than anything new. I would feed a response whose bytes at offsets 1 and 2 are known values, including one with bits set above the low six. Then I would check that the slot-6 object receives the formatted value from offset 1 and the slot-5 object receives the value from offset 2, both as one-decimal strings. Adding one construction that uses positional arguments and one that uses the new named arguments would catch any mismatch in the parameter order handed to the base constructor.